The thumbnail padding loop is hard to read because its local names don't say what they hold. The row counter is called `thumbnailColORowIndex`, which looks like a typo mixing "column" and "row". The horizontal padding is called `widthHeightPadding`, even though it is computed only from the width. Someone checking the centering math could easily mix up axes. I'd like the names in this loop to clearly say which axis each value belongs to, with no change to how thumbnails are produced.

The loop centers the shrunk image inside a square of `ThumbnailSize`. It computes a vertical padding from `shrinkedSize.y` and a horizontal padding from `shrinkedSize.x`. For each thumbnail cell it subtracts those paddings to get offsets into `shrinkedColors`. Cells where either offset falls outside `[0, size)` get `s_backgroundColor`. The logic is sound. The trouble is only the names. `thumbnailColORowIndex` and `shrinkedColORowIndex` are the outer row counter and its shrunk-image equivalent, but the odd "ColO" fragment makes them read like column indices. `widthHeightPadding` sits next to `shrinkedHeightPadding` and suggests it involves the height, though it is purely the horizontal margin.

I'm renaming to `thumbnailRowIndex`, `shrinkedRowIndex` and `shrinkedWidthPadding`. That makes them line up with the existing `thumbnailColumnIndex`, `shrinkedColumnIndex` and `shrinkedHeightPadding`, so each row/column and width/height pair reads symmetrically. I'm keeping the existing "shrinked" spelling rather than changing it to "shrunk". It's used by `shrinkedSize` and `shrinkedColors` outside this block, and fixing it only here would break the naming pattern. A wider rename belongs in a separate change.

Every use of these locals is inside this loop. The row index feeds both the row-major index into `shrinkedColors` (times `shrinkedSize.x`) and the write into `transparentColors` (times `ThumbnailSize`), so both of those must switch to the new name together. Nothing outside the block is affected, and the arithmetic stays identical. Existing thumbnail tests, if there are any, should pass unchanged. A useful check would be a non-square shrunk input where x and y padding differ, asserting that background fills the margins and the image is centered. That pins down that the axes stay correctly paired.